AddColumn reports failure even when the column really is added, at least on a connection that has not yet changed any rows. Callers can't trust its return value. It should return true exactly when the column now exists, and false otherwise, for example on a duplicate.

Today AddColumn runs an ALTER TABLE and returns true only if ExecuteNonQuery reports more than zero rows. A schema change touches no rows, so the count is zero on a fresh connection and the method returns false even though the column was created. On a connection that has already modified rows, the count is probably left over from that earlier statement, which is why the existing test never noticed. It also ignored the return value. Rather than trust the row count, I run the statement and then ask the schema through CheckColumnsExist. A duplicate column still throws, and the existing catch turns that into false.

The test should call AddColumn through a second, newly opened controller on the same database and assert true. It should then confirm the column is visible from the first controller. Finally it should assert that adding the same column again returns false.